The web import tests drive the data-exchange forms through a shared helper instead of the way the client actually runs them. The login-time update test is the weakest. It builds the update prompt by hand and clicks its button through reflection. So it never checks that the main window raises the prompt after an online login. It also never checks that the client then lands the user in the to-do box. These tests should run the real update form through the online session and check exact message texts. The login test should go through the main window, so regressions in that flow get caught.

Right now every test here goes through `Dialogs.Run(op, configure, seen)`. It takes an operation type, an optional lambda that pokes fields on the form it builds (the export tests set `_ExportData` this way), and a list that collects message-box texts. The `Tasks` helper opens a database on `online.Client`, runs `ExecuteScalar` and disposes it. The login-time update test also repeats that open-and-dispose dance for its own count.

The real gap is `UpdatePrompt_FetchBoth_LoginTimeUpdateBringsTasksThenReminders`. It news up an `OptionForm` itself and clicks `button2`, found by name through `Dialogs.Field`. It asserts that `m_OPType` is `Login`, then hands that operation to `Dialogs.Run`. So it checks the prompt and the exchange on their own. It never checks that `FormMain` shows the prompt when it appears after an online login. It also skips the step after the update, where the toolbar event should open the to-do box. A break in how the main window wires these together would pass unnoticed.

I want the online session to own the dialog driving. The form under test is then a real `FormDataUpdate`, built with object-initializer syntax when it needs `_ExportData`, and passed to `online.Run`, which returns the log. Messages land in `online.Messages`, and the client database gets `Scalar`/`Query` helpers, so no test here opens a connection by hand. The shared driver in the other file answers the update prompt with "获取更新", selects all in the task list and closes the progress form once its close button appears. That lets the login test simply `Show()` a `FormMain` inside a `using` and wait. I register the windows through `DialogDriver.RegisterWindows()` and wait until `online.Closed` holds at least one progress form. Then I check the task and reminder counts and send `CommonEventCenter.SendEventToToolBar` with an empty `CommonEventArgs`. Finally I assert that `main.ActiveMdiChild` is a `TaskImport`. Reusing `Dialogs.Run` with more reflection would keep the test off the real login path, which is the thing it fails to cover.

`FormDataUpdate` needs an alias to `GALBERIX.ZHTJ.AppClient.Module.FormDataUpdate`. The `GALBERIX.ZHTJ.AppClient` namespace is imported too, and the short name probably resolves ambiguously otherwise. `System.Collections.Generic` and `System.Windows.Forms` are no longer needed here. `RALVAZA.Windows.Event` comes in for the toolbar event.

Now for the assertions. Substring checks with `s.Contains(...)` become exact entries in `online.Messages`: "已成功获取任务列表，请选择要导入本地的任务" and "操作完成!". Since `online.Messages` is shared across the session, the export loop has to call `online.Messages.Clear()` at the start of each operation. Otherwise a "操作完成!" from `FileExportTask` would satisfy the check for `FileExportTaskData`. The log checks for "异常" and "失败" stay as they are. The wait in the main-window test depends on the driver closing the progress form. If an unexpected dialog appears, the driver should cancel and record it rather than hang. `online.Run` probably needs a look to make sure unexpected dialogs fail the test.

The tests should pin down several things. The automatic web import logs "更新完毕" and creates exactly one task 100001. The main window's login prompt, on its default option, brings one task and one reminder for organ 2. The toolbar event afterwards activates `TaskImport`. Manual import shows the task-list message. Both export operations finish with "操作完成!" and no error words in the log. The sibling `ExchangeTests` move onto the same session helpers, and `ClientJobTests` onto the shared `ScreenTest` base.